The firmware-upgrade code in ModbusConfigurator is hard to read. It is full of noise: the progress window position is built from throwaway Point temporaries, a 4-byte array is allocated and then overwritten at once, the received CRC is turned into bytes and back before it is compared, and every use of the SerialProt protocol codes carries a (byte) cast. I want this code cleaned up so it reads directly. Serial framing, CRC checking, ACK handling and progress reporting must behave exactly as they do now, because this path flashes devices and must not regress.

Right now the upgrade routine places the progress form by copying mMainForm.Location into one Point, declaring a second, and building a third with an offset of 60 in X and 100 in Y. In the address setup, an empty Byte[4] is allocated and then replaced straight away by the result of BitConverter.GetBytes(mCurrentAddress). CheckMsg reads a UInt16 from the tail of the frame, calls GetBytes on it, and reads it back into lRecCrcCount before comparing against CRC.CountCRC16. That round trip is an identity, so reading the ushort once and comparing it directly gives the same result. None of these spots has a bug. They just hide what the code is doing, and none of them needs anything beyond a one-line rewrite.

The (byte) casts are a different matter. They exist because the SerialProt protocol codes have to be cast before they can be compared with a received byte or used as case labels in a switch on a byte. Dropping the casts only compiles if SerialProt exposes integral constants rather than enum values. That is probably being changed alongside this file, and I need to check it. If those members were still enum values, the frame-start test on lByte and every case in the ACK switch would fail to build. This would not quietly change behaviour, which is reassuring.

Two call sites need more care. SendPacket currently gets (Byte)(mRest + 10). Passing mRest + 10 as an int means SendPacket has to accept an int length, and I need to confirm its signature. The old cast would also truncate anything above 255. mRest is probably the leftover under a 128-byte chunk, given the comment about sending firmware in 128 B blocks, so mRest + 10 should stay well below that and the two forms agree. I still want to check how mRest is computed before relying on that. Likewise, SetFormProgress(pMsg[4] + 1) yields an int, so that method must take an int or the call won't compile. SetFormMaxProgressVal(pMsg[3]) is fine either way, because a byte widens implicitly to ushort. The ProgressForm signatures need checking as well.

I'm choosing to inline and delete rather than add helpers. Something like a "progress form location" method or a CRC-reading helper would add names for one-time operations and leave about as much code. The location update is also still guarded by the same null check on mProgressForm as before, so inlining the Point construction keeps it inside that check and only runs it when the form exists. The same reasoning applies to the HDLC frame builder elsewhere, which is reduced to one expression. The project seems to be tidying up in the same way generally.

On edge cases: the CRC offset is still mByteToRec - 2 and the length passed to CountCRC16 is unchanged, so short or corrupt frames reach the same "wrong reply CRC" log and early return. The frame-start condition still requires !mRecStart together with either PROTO_COMMAND or PROTO_ACK. In the flash-erase progress branch, pMsg[3] becomes the maximum and pMsg[4] + 1 the current value, exactly as before.

For tests, I'd feed CheckMsg frames with a correct and an incorrect trailing CRC and assert that only the correct one reaches the ACK switch. I'd check that each ACK subtype clears mWaitingForAck or, for PROTO_FLASH_ERASE_PROGRESS, drives the progress form with byte 3 as the maximum and byte 4 plus one as the value. For the final packet, I'd assert that SendPacket receives mRest + 10 across the range of remainders mRest can take. I'd also confirm that the address bytes land at offset 4 of mTxBuff.